The customer-account data provider still opens its database accessors with the old database keys (the customer, DCD and customer-group keys) and starts and commits transactions with the old "none" error action. The data-access layer now names its databases by logical role (customer, common, DCD, definition), and it has a reworked set of error actions. This provider needs to follow that scheme, as the sibling providers do. Each lookup and save should connect to the database its SQL actually targets, and the contact save and delete should behave exactly as they do today.

Today every method in this provider that finds no accessor creates one through PELRORIO_DB_FACTORY with a single broad key, DBN.CUSTOMER_DB. The exceptions are the DCD lookups, which use DBN.DCD_DB, and the industry-allocation lookup, which always creates a fresh accessor with DBN.CUSTOMERGROUP_DB. The contact save and the contact delete wrap their work in BeginTransaction and CommitTransaction with OnErrorAction.NONE. The sibling providers are moving to the same scheme: CONFIG_DB, config, FATCADB and DCDDB become DCDDBName, CustomerDbName, CommonDBName or DefinitionDBName, and RollbackBool becomes RollBack. This provider has to move with them, or it will stop agreeing with the rest of the data layer.

The real work is deciding which logical database each method belongs to. A one-for-one rename of CUSTOMER_DB is not enough, because that key hid two different targets. I read each method's SQL and its table prefixes. The contact delete, for example, builds its statement against PELRORIO_DBN.Instance().CommonDBName's Profile_Contact_Fields, so its accessor should be CommonDBName. The same applies to the issuer lookup, the host lookup, and the contact save and delete, which share those tables. The first lookup and the one that uses LConn read customer data, so they get CustomerDbName. The two DCD lookups keep their role and take DCDDBName. The industry-allocation lookup, whose comment calls its target the customer-group database, goes to DefinitionDBName, which matches how the CustomerGroup_Industry_Map provider now opens its mapping writes. That comment is probably worth a second look, since it still uses the old wording.

Most of these queries carry explicit database prefixes, so they would likely still run on a same-server setup even against the wrong connection. That is not a reason to pick loosely. The accessor decides the connection string, and possibly credentials and server, so a mismatch would only show up in an environment where the databases are split. I am keeping the existing call shape everywhere. That means the null check on oConn or LConn, creating an accessor only when none was passed in, and the unconditional creation in the industry-allocation and mass-market segment lookups. Changing which accessors get reused is a separate question.

For the transactions, OnErrorAction.NONE maps to DoNothing, which I take to be the same "no automatic action" behaviour. The contact save still deletes the existing contacts and inserts the new ones inside one transaction. It still commits after a successful insert and, on the else path, still commits and returns false. The standalone delete still returns true whenever ExecuteSQL reports success, whether or not any rows existed. I am deliberately not switching these to RollBack. That would change how failures behave, and this change is meant to keep behaviour the same.

Other callers may pass accessors that were opened with the old keys. Anything still referencing CUSTOMER_DB, DCD_DB, CUSTOMERGROUP_DB or OnErrorAction.NONE elsewhere in the project needs a search, because the remaining providers have to be brought over in the same change. I also need to confirm that PELRORIO_DB_FACTORY resolves each new name to a configured connection in every environment.

A test should pin down which logical database each method asks the factory for when no accessor is supplied. In particular it should cover the split between CustomerDbName and CommonDBName, the DefinitionDBName choice for the industry-allocation lookup, and DCDDBName for the segment queries. It should also confirm that the contact save still replaces the whole contact list in one committed transaction, and that the delete still returns true on success even when no rows exist.